When the first-time-user tutorial menu opens, the state nodes for every step are visible at once. While the first message (CHECKPOINT_ANIM_STATES_0_1_1) is typing out, later nodes such as CHECKPOINT_0/Center/CHECKPOINT_ANIM_STATES_0_1_3 are already on screen, along with other checkpoints' buttons, hints and message panels. The tutorial should open with every state node hidden and reveal each one only when its step is reached. That way the player sees only the current instruction and is not faced with prompts and buttons meant for later steps.

Today BuildMenu does two things. First it walks the animated message states and, for each, finds the "Bottom" group under its checkpoint and the Text child there, then adds a UILabel holding the localized term and a PlayTypeEffect. Second it walks s_HintNodes and calls ftueMenu.transform.Find(path) on each entry, but throws the result away. That second loop does nothing. None of the message panels or hint nodes are ever hidden, so they all start in whatever active state the hierarchy gives them, which is visible. That explains why 0_1_3 shows during the opening step.

The fix is to make every per-step node start inactive and let each step turn its own node on. For the message panels I keep the found node itself, not only its Text child. I add the label and the type effect to Text first and then deactivate the node, so the label content is in place before the panel ever appears. For the other nodes, the six hint paths are not enough. The list also needs the fight and action nodes (BottomRight 0_1_2, 3_1_2, 5_1_2), the CHECKPOINT_1 Left and BottomRight states, the Center and TopLeft nodes of CHECKPOINT_2 and CHECKPOINT_4, and the rest. The list now means "every state node", not "hints", so I rename it s_StateNodes and make the loop call SetActive(false) on each found node. I write the new entries as plain hierarchy paths so the list reads like the menu tree. The CTA entries keep their existing form.

Another option is to hide a whole checkpoint group, or to walk all children generically. Neither fits. CHECKPOINT_0's Bottom message has to be visible at the start while its Center nodes stay hidden, so the grouping does not follow visibility. A generic walk would also hide containers such as "Bottom" and "Center" that the steps probably expect to stay active. An explicit list of leaf state nodes is more precise.

A few details need care. Find's result is now dereferenced, so a wrong path becomes a NullReferenceException during setup and no longer fails silently. I prefer that, but every path has to match the real hierarchy. The StoreHand lookup runs after its parent CHECKPOINT_1/Left/CHECKPOINT_STATES_2 has been deactivated. I need to confirm that transform.Find still reaches children of an inactive parent, which I expect. I also need to confirm that StoreHand behaves correctly when it is added to an inactive object, since its startup logic is probably deferred until the node is shown. I will update the summary comment to say that state nodes start hidden. I will also drop the sentence about store hints cycling their hand animations, because this method does not do that.

The biggest dependency lies outside this file. Whatever code shows a step has to actively enable that step's node. Until now it could rely on nodes already being visible. I still need to check that each step's show path calls SetActive(true) on its node, including the message panels. Otherwise the tutorial will stall on an empty screen, and tapping the Fightbutton under 0_1_2 will fail.

For the test, I extend the existing FTUE flow check. After the opening three seconds, the 0_1_1 label text and the transparent background are present, and CHECKPOINT_1 is still not shown. Next to those, I assert that CHECKPOINT_0/Center/CHECKPOINT_ANIM_STATES_0_1_3 is not shown. That pins down the reported symptom. The later taps in the same test then confirm that steps still reveal their own nodes.